When a declarant has no EORI number at all (null rather than empty), the AES controllers crash with a null reference instead of showing the usual "UndefinedDeclarant" message. A missing EORI should be reported to the user the same way an empty one is.

Right now the check reads data.Declarant.EORI.Length == 0. That only catches an empty string. If EORI is null, reading Length throws before the message box can appear, and the existing comment already admits this. A declarant record with the EORI never filled in probably ends up null, so this is a realistic case, not just a theoretical one. The other AES controller has the same pattern three times, on data.Declarant and declaration.Declarant, so those need the same fix for consistent behavior.

I'll switch every one of these to string.IsNullOrEmpty, which treats null and empty alike and keeps the same message and early return. I'm choosing not to use IsNullOrWhiteSpace here, because that would also start rejecting whitespace-only values and change behavior beyond the bug. A test should pass a declarant with EORI set to null and one with an empty string, and confirm that both show UndefinedDeclarant and return without throwing.